Opening workspace, message, setup or password files runs the file through BinaryFormatter with no limit, so the loader builds whatever object types the file names, even if this program never saves them. I want loading to build only the types that our own files hold, and to refuse anything else. Older files, including ones saved before ObservableCollection moved assemblies or by a different build, must still open. When a message or LED-matrix file cannot be read, the user should see an error message instead of silent failure. The file should also be closed on every path.

Today each loader creates a plain BinaryFormatter and deserializes the stream directly. The formatter resolves every type name the stream contains, with its assembly, and creates those objects. Nothing checks the type until the final cast, and by then the whole graph is already built. In the two dialog-based loaders, for LedMatrixItem lists and for ObservableCollection of myFrame, the stream is opened without a using block. It is only closed on the success branch, so an empty result or an exception leaves it open. Their catch blocks are empty, so a bad file gives the user no message at all.

The fix is a SerializationBinder that every read path sets. BindToType is called for each type the stream names. If it throws, the load stops before that type's object is created. The binder will hold a table of allowed types, keyed by full name. That table covers the MainWindow nested classes (myWorkSpace2, SoftwareSavedData, VMSSavedData, myPassFile, myUserPassCLass), myMessage, myFrame, myLayer, LedMatrixItem, the item enums, MatrixSegment, and the System.Drawing types that appear in fields: Color, Point, Image, Bitmap, Font, FontStyle and GraphicsUnit. It also covers the generic definitions ObservableCollection, its private nested SimpleMonitor, List and IList, plus the primitives bool, byte, short, int, long and float, and string. GetNestedType could return null on some runtime, so I skip nulls when I fill the table. Keying by Type.FullName also matches the plus-sign form the formatter writes for nested classes.

I deliberately ignore the assemblyName argument. Another option is Type.GetType on the qualified name followed by an allow-list check. That breaks old files, which name ObservableCollection in WindowsBase, and it would load whatever assembly the file names before the check runs. Matching on the type name alone sidesteps both problems. It also keeps files from another build loading.

Generic and array names need parsing, because the formatter writes names like List`1[[Name, Assembly]] and element types with [] or [,]. A trailing bracket group that holds only commas is an array rank. The rank is the comma count plus one, and an empty group means a plain vector, so it needs MakeArrayType() rather than MakeArrayType(1). Any other trailing bracket group is a generic argument list. I split it at depth-one brackets, drop each argument's assembly part at the first top-level comma, and resolve each argument recursively, so nested generics work too. The parser rejects a definition that is not generic or has the wrong number of arguments. BindToType also rejects any result that still contains generic parameters, so an open definition alone cannot slip through. Every rejection throws SerializationException naming the offending type.

The other read sites need the same binder: the init file load, the workspace load inside Task.Run, and the password file load. Each of those also moves to a using block. Serialization stays unchanged, so saved files keep their current format. In the two dialog loaders, I will show the exception message in a MessageBox and return null, so callers still get the null they handle today.

Tests should pin down several cases. A round trip of each file kind must load. A file that names a type outside the table must throw before building it, and the user must see the message. A file whose ObservableCollection names WindowsBase must still load. Arrays of several ranks and nested generic arguments must resolve. A generic with the wrong arity must be rejected. After a failed load, the file should no longer be locked.